Moving an action can only reorder it inside its own snapshot entry, so there is no way to hand an action over to a different snapshot. Users need to send an action to another snapshot, where it lands at the end of that snapshot's actions. Separately, the check for whether a storyboard is this one or nested in it should be asked about a storyboard entry, not about the storyboard object it wraps.

Today `MoveActionTo(action, index)` takes the action out of `mActions` and puts it back in the same list at a clamped index, so it only reorders. What is wanted is a move between entries. I'll change the signature to take a target `SnapshotSequenceEntry` plus the action. If the source removes the action, the target appends it to its own `mActions`; that access works because both are the same class. Guarding `target != this` keeps a move onto itself from changing anything. An action the source doesn't own leaves both lists alone. The index parameter goes away, and every caller has to be updated.

`ContainStoryboard` compares its wrapped `Storyboard` with the argument. I'll make it take a `StoryboardSequenceEntry` and compare `this`, probably because callers hold entries. The nested part of the method still needs a look so that it matches on entries as well. Tests should pin down four things: the action is appended to the target and removed from the source; moving onto the same entry is a no-op; an action not owned by the source is a no-op; and `ContainStoryboard` is true for itself and for a nested entry, and false for an unrelated one.